The sign-in and download test only covers a one-month search window, so it checks just meetings A, B and C. Meetings further back are never exercised. The test should use a three-month window and confirm the older meeting D also appears in the list.

Right now the test sets SelectedSearchDuration to SearchDuration.OneMonth, calls SignInAsync, and asserts that the signed-in user is "Jill Chill" and that Meetings yields the UUIDs A, B and C. That proves the list loads, but it says nothing about whether a longer duration reaches meetings outside the first month. Other code and test data are unchanged, so the fake data source probably already includes a meeting D dated past one month. Widening the duration in this existing test should then pull it in without any new fixtures.

I'm changing the existing test instead of adding a separate one. It already does sign-in, the meeting list and the download flow. I set the duration to SearchDuration.ThreeMonths and expect exactly A, B, C, D in that order. D's position still needs a check: the test reads Meetings[2] as meeting C and selects it for the download. That only holds if D sorts after C. If D landed earlier, index 2 would point at the wrong meeting, and I would need to find C by UUID instead. Keeping the exact ordered sequence in the assertion makes both the range and the order part of what the test checks.